In the stage-section selection dialog, clearing the planned-length field or typing something that isn't a number, then leaving the field, makes the dialog fail. It should not crash. Such input must leave the section's stored planned length unchanged, while a proper number is still accepted. A mistyped field should never take the dialog down or overwrite good data.

In EASelDialog the change check for the planned length skips the update without comparing when _EAPlLg is 0 and EAPlanLg.Text is empty. Every other case compares CInt(_EAPlLg) with CInt(EAPlanLg.Text). With a stored length of 60000 and an empty field, or with "abc", CInt on the text throws a conversion exception before the dialog can decide anything. I'll compare against Val(EAPlanLg.Text) instead, which yields 0 for empty or non-numeric text rather than throwing. A TryParse branch would also work, but Val keeps the existing one-line comparison. One trade-off: Val reads a leading number, so "12abc" counts as 12.

With Val, an empty or non-numeric field no longer matches 60000, so updatecheck becomes True. Keeping the stored value then depends on the validation further along, which probably rejects the input and shows a message; that still needs a look. The test drives the dialog the way a user does. It selects section 1, then for each input focuses EAPlanLg, sets the text and moves focus to EANeutrLg. It checks that _EAPlLg stays 60000 for "" and "abc" and becomes 50000 for "50000". An Application.Idle handler closes any message box so the test doesn't block.